The point inquiry report exports in the wrong format. Under the first filter in its save dialog, which lists all three types, a .dbf or .xml name is written as CSV. The export should follow the file's extension. The report form also needs a test that drives this export.

Today PntTest.Driven takes an already built form and hooks its Shown event. On Shown it runs the drive action, closes the form if it is still visible, and returns the message texts that HostTest.Answered collected around IcApp.ShowModalDialog. Only the form tests use it. I want the same pattern for PntInqReport, which also needs its pages loaded. So I am moving all the form tests onto one host-level helper that takes the show action and drives the form once it is idle. That likely handles forms whose Load pumps messages better than Shown does. With that in place Driven has no callers and goes. The existing PntGroupMgr and PntEditSpread tests switch over and keep their assertions.

In PntInqReport the export branches on FD.FilterIndex. Index 1 is the filter that lists all three types, so under it any name is saved as CSV, and the Select probably does not line up with what the user picked. I will switch on the upper-cased extension of FD.FileName instead: .CSV, .DBF or .XML. A name with some other extension matches no case and writes nothing; I accept that for now. The new test exports report.csv through TbrExp with the file dialog answered. It should assert that no messages appeared and that the file holds the header plus both points ordered by number, even though the drawing lists them out of order.